The Options settings form saves numbers with one more decimal place than I choose. When I reopen it, it does not show the decimal places I saved. Unticking the superscript option still saves it as on. I want the saved number format to match the chosen decimal places and scientific-notation setting, reopening to show what was saved, and the superscript choice to be stored as picked.

On save, the format loop appends one "0" per decimal place onto strtext. According to the existing comment, strtext already starts as "0", so 3 places produce "0.0000". The surscript branch sets isurscript to 1 in both arms, so an unticked box is still stored as 1. strindex receives the whole format string. The frmunitset code that reads it assigns it to cmbunitset.SelectedIndex, so it should hold an index, not a format. On load, only the "E" in unitstr is used. numdecplaces keeps whatever value it already had.

I'll clear strtext before the loop so the zeros equal numdecplaces. I'll set isurscript to 0 in the else arm. I'll store numdecplaces minus one in strindex, which matches what frmunitset and MainForm now derive. On load, I'll recover the place count by stripping "E+00" and subtracting the two characters of "0.". That works for both plain and scientific formats, and the "0.0000" fallback gives 4. Values saved before this fix carry the extra zero and will read back one higher. I should still check that numdecplaces' Minimum and Maximum accept whatever a stored string can yield. The test should save 2 places with scientific notation and superscript unticked, then expect "0.00E+00" and surscript 0. Reopening should show 2 places and the box still ticked.